Comparisons of XML node names against parser node kinds cast a NodeType value to NodeType before calling ToString(). The cast does nothing and makes these checks harder to read. Remove this noise from the turn-order handling and the other places that use the same pattern. Behaviour must not change.

In the turn-order loop, each child of turnOrders is classified by comparing strat.Name with ((ZRF_Parser.NodeType)ZRF_Parser.NodeType.Expr).ToString(), and the same for Ident. ZRF_Parser.NodeType.Expr already has the type NodeType, so casting it to that same type changes nothing. Calling ToString() directly on the enum member gives the same name string. Dropping the cast keeps the Expr branch and the Ident ("repeat") branch matching exactly the nodes they match now. It is purely a readability fix.

The parser builds these element names with the same pattern, for example the CreateElement call for Expr and the Ident check before the reserved-name test. The image-list String check and the board-placement Number check use it too. I'll clean all of those up so that names are made and compared the same way. The lexer's character-class setup casts char literals to int when indexing cclasses. A char converts to int on its own when used as an index, so those casts can go as well. No new test is needed. Existing parsing of turn orders and images should still pass.